Every chart converter and panel builds its value projector by unpacking an axis's minimum and maximum and passing the same MinimumToMaximum orientation each time. That duplication is noisy and lets a call site mismatch axis and range. I want projectors to be built straight from the axis so the call sites stay consistent.

This converter, which looks like an area-style geometry builder judging by the `tops` taken from `layout.GetBounds(...).High`, builds a `ValueAxisProjector` from `info.Minimum`, `info.Maximum`, 0 and `height` with `AxisOrientation.MinimumToMaximum`. Then it flips y itself by subtracting from `height`. The line, bar, scatter converters and the arrange panel all repeat the same five-argument pattern. Only the start and end of the pixel range really vary between them.

I'm adding a constructor on `ValueAxisProjector` that takes an `AxisInfo` plus start and end and chains to the existing one with MinimumToMaximum. Every call site then switches to it. I keep the old constructor rather than replacing it, since other code may still need an explicit orientation. Behaviour must stay identical: same range, same orientation, and the `height - ...` flip stays in the converter. A test should check that the new constructor maps `Minimum` to start and `Maximum` to end. It should also check that an empty range still puts every value at start.